In the pellet pickup handler, the local holding the collecting object's variableholder component is named just `x`. That tells a reader nothing, and it is hard to follow when the pellet count is bumped at the end of the method. Give it a descriptive name without changing behaviour.

When something collects a pellet, CollectPellet plays a clip at the pellet's position. It looks up the other collider's variableholder component and stores it in a local called `x`. It then disables MouseLook on the camera and controller and FPSWalker on the controller, repositions kidinsnowfield, and finally increments `x.haspellet` before destroying the pellet's parent. The only problem is readability: `x` is declared near the top and used only at the bottom, so the link between the lookup and the increment is easy to miss. I'm renaming it to `holder`, which matches what it is without repeating the type name. The same kind of cleanup is happening alongside in Inittrees and in TextController's setmessage parameters.

The variable is local, so nothing outside the method depends on its name. Only its declaration and the single increment line need updating. The lookup cast, the null handling (none either way) and the order of operations stay as they are, so there is no behaviour to test beyond the code still compiling. A quick play check that collecting a pellet still raises `haspellet` by one would confirm nothing slipped.